In the shared view-model base classes, changing a wrapped property does not make the view model dirty. This covers the crew planning fields such as SvlId, RankId, ContractDays, VesselId, CrewId, CrewSignOn and IsBerthExpired, and the many Id properties on the other base view models. The setters update the entity and raise property-changed, but the screen does not register unsaved edits. Save and cancel state can therefore be wrong, and users can leave without a prompt. Every one of these setters should mark the view model dirty in the same way as the rest of the framework.

Each setter in this class follows one pattern. It checks whether the incoming value differs from the stored one. If it does, it writes the value to Entity (Entity.SvlId, Entity.RankId, Entity.ContractDays and so on) and calls RaisePropertyChanged with a lambda for that property. Nothing in the setter touches dirty tracking. Bindings refresh, but whatever decides "this record has unsaved changes" never hears about these edits. That is probably why save commands stay disabled and discard prompts get skipped after a user edits one of these fields.

The framework already has AddConditionalIsDirty, so I will call that rather than set an IsDirty flag directly. The name suggests it checks some condition first, probably whether dirty tracking is active or whether the view model is still loading, so programmatic population may not mark records dirty. I should read its body to confirm that before relying on it. Setting the flag directly would bypass that guard, and initial loads would then show records as modified. I will put the call after RaisePropertyChanged, inside the existing changed-value branch, so that assigning an unchanged value still does nothing. I will not rework the setters into a shared helper. The pattern repeats across dozens of base classes, and a one-line addition keeps the change easy to review and consistent.

The same gap exists in every view-model base that wraps an entity id. That includes DmId, AfmId, CurId, CgaId, PrtId, VdhId, EttId, PosId, CoyId and the rest, plus AuxiliaryDetail on the wizard base, so each of those setters gets the same call. Some properties here look derived rather than user-edited, such as IsUserHavePlanningCellAccess, CrewDueRelief and IsBerthExpired. If they are recomputed during load or refresh, they could flip the dirty state unexpectedly. That again depends on what AddConditionalIsDirty's condition covers, so I need to check how those values get set.

Tests should pin three things down. Setting a property to a new value after load marks the view model dirty. Setting it to its current value does not. Assigning values while the guarding condition is off, during initial population, leaves the view model clean. A sample of properties from several base classes would guard against one being missed.